The hover-reset handlers in the Шаблон namespace restore the button text colour by building white from raw RGB components. That is harder to read than the rest of the project, which names its colours. The reset should read plainly as white, with no change in how it looks.

Both button_MouseLeave and button1_MouseLeave cast the sender to Button and set its Foreground to a new SolidColorBrush built with Color.FromRgb(255, 255, 255). That is opaque white. The code works, but a reader has to decode the three 255s to see that the intent is "back to white." Colors.White produces the same opaque white value, so changing to it is a readability fix with no visual effect. I keep the new SolidColorBrush per call instead of moving to a shared Brushes.White. This keeps the edit minimal and matches how other code in the project already writes new SolidColorBrush(Colors.White).

The matching MouseEnter handlers probably set a different colour, and I leave them alone. The `sender as Button` cast is also unchanged, so its behaviour with a non-Button sender stays what it is. There is no new logic to test. A quick manual hover-and-leave check that the text still returns to white is enough.